The SYVENIA wall shop drawing is incomplete. Today it lays out only the inner view, the left view and the top view, plus the title and material table. A complete sheet also needs the outer and right views, the outer top view, the bottom view, the rebar layout and the outer-leaf rebar layout, sections A to F, and the a/b details. These must make room for an outer leaf and its insulation when the wall has one. Without them the sheet cannot be used for production. The drawing test should cover the full sheet, including each section's dimensions sitting under its own view.

The drawing test places a plain `Wall()` and picks it as SYQ-4. It then checks the level signs, the two axis lines, and that some dimension exists on `XBConfig.PCDim`. It also checks that the text layer contains 内视图, 左视图, 俯视图 and SYQ-4. That matches what the command draws now: the inner view at the origin, the left view to its right, the top view above it. The test's weakness is that one dimension anywhere on the sheet passes. Once the sheet carries many views, that assertion says nothing about whether each view got its dimensions or whether they landed in the right place.

The command is gaining the back, right, outer top and bottom views, the rebar layouts, sections A to F and the two details. Several of these are conditional. The sections filter rebars by name: B drops "3#竖向钢筋" and "夹心保温竖直分布筋", C keeps only "3#竖向钢筋", and A excludes the sandwich bars. C draws sleeves. A draws a rabbet polyline only when `GetRabbetVertex` returns points. The back view draws the outer leaf only when `OutSlab` is set. Feeding a bare wall would leave most of that code on its empty branch. So I will build a richer test wall on top of `Wall()`. It will have 1# bars on both faces, a 2#, a short 3# over a pair of sleeves 250 high, a horizontal 1# bar, a 30-deep rabbet on the inner top edge, an anti-shear groove on the left end, and an outer leaf 60 thick beyond 70 of insulation, with two sandwich bars in that layer. The rabbet and the slab need closed profile loops, so a small helper that turns a list of points into a closed ring of bound lines keeps this readable. The coordinates assume the base wall is about 3000 long and 200 thick, probably starting 20 above the level. I need to confirm that against `Wall()`.

I considered counting dimensions or entities per view, but those counts would break on every cosmetic tweak to the dimension builders. Position is the more stable check. Every section's title is drawn 900 below its origin (`origin + (…, -900)`), so each title is a reliable anchor. For each of A to F, I will require at least one dimension whose extension-line start midpoint sits 800 to 1200 above the title and within 1200 horizontally. The horizontal bound has to stay tight enough that a neighbouring section's dimensions cannot satisfy it. The layout places A, E and F to the right of B, C and D, so the 1200 window should isolate each view. That will need re-checking if the spacing changes.

One section should also be checked by hand with exact numbers. F is the good candidate because it crosses the wall, the insulation and the outer leaf. Its inner face should sit 100 right of the title and 900 above it. Relative to that face, the across-dimensions at that height should include one from -200 to -270 (the 70 of insulation past the 200-thick wall) and one from -270 to -330 (the 60-thick leaf). Exact equality on Y is fine there, because those points are computed from integers.

All the title texts should be asserted too. That means 外视图, 右视图, 外侧俯视图, 仰视图, 配筋图, 外叶板配筋图, a部详图 and b部详图, alongside the existing ones. This catches a view that silently fails to draw its title. The sections are looked up with `Single`, so a duplicated title also fails.

The second test, which mixes a stair instance into the selection, should use the same richer wall. That way the pass-over path runs through the full drawing rather than the trivial one. The edge case with no outer leaf is still handled in the command, where `outFacade` falls back to 0. That would deserve its own test later. This one pins the case with the leaf.